After the table sort dialog closes, the cell range picked in it can stay highlighted on the table until something clears it. The range should clear as soon as the user changes the selection. The sort-direction choices also need to be readable by tests so they can pick "No sort", "Ascending" or "Descending" by name.

Right now the command finds the table, opens it for write, calls `myDrag.LoadTable` and shows the dialog modally. It commits only on OK; any other result rolls the sort back. While the dialog runs, the range selector probably sets a sub-selection on the table, and nothing clears it afterwards.

My plan is to reset the shared `mTableID` to Nothing just before showing the dialog. The dialog probably records the table's id there when it marks a sub-selection. After the dialog, if `mTableID` is no longer Nothing, I hook `ImpliedSelectionChanged` on the document to `eClearSubSelection`. That clears the highlight on the next selection change rather than at some arbitrary point. Resetting first matters, so a leftover id from an earlier run does not attach a handler when the dialog set nothing.

The handler is attached whether or not the user pressed OK, so cancel is covered too. I still need to check that `eClearSubSelection` removes itself, or repeated runs will stack handlers.

I'm also adding shared `NoSortHeader`, `AscSortHeader` and `DescSortHeader` on `md_Commands`. The dialog's menu should use them, and the TableSortDialog tests select menu items through them. Tests should pin that choosing those items sorts correctly and that the sub-selection matches the chosen range.